The add-in loader builds the install folder path, dllPath, by appending a hard-coded backslash. The tests then expect that same literal backslash when they check pathOrigin and dllPath. On a platform whose directory separator is not a backslash, both the path and the assertions are wrong. The path should end with the platform's own separator, and the tests should expect that.

Right now the loader sets dllPath to the folder of the executing assembly followed by a literal @"\". The tests in this file compare pathOrigin, read through reflection as a non-public static field, and the dllPath property against TestPaths.InstallDir + @"\". The test on the plug-in's assembly location already normalises backslashes to forward slashes, so the suite seems to expect to run where "/" is the separator. Under that separator a trailing backslash becomes part of the path and the folder is no longer a valid prefix.

I will change the loader to append Path.DirectorySeparatorChar, and change both test assertions to expect the same. I keep the trailing separator rather than moving to Path.Combine at the call sites, because other code probably concatenates file names directly onto dllPath and pathOrigin. Keeping the separator leaves those callers unchanged. I still need to check for other places that append "\" to these values. The tests should confirm that each value ends with exactly one separator matching the platform.